The signal monitor only reports its first input on the fieldbus. The other inputs have no status code, so there is nothing to configure or report for them. Status names also appear as raw enum identifiers instead of translated text, and status types cannot be shown or read back as localized text. The stored jobs feature also needs to know which statuses the controller raises on its own while it runs a job without the program. All monitored inputs should have codes, and names and types should be localized. The configuration grid, which holds codes as text, should be able to update statuses directly.

Today the status code enum stops at SignalMonitorInput1 = 0x30, and GetSignalMonitorIndex is hard-wired to it: that code maps to 0 and every other code maps to -1. So however many inputs the signal monitor has, only the first one can ever be tied to a fieldbus status. The Name property returns Code.ToString(), so the user sees identifiers like SPK_ROBOT_TIMEOUT rather than translated text.

I'll add SignalMonitorInput2 to 4 at 0x31, 0x32 and 0x33, directly after the first. GetSignalMonitorIndex then becomes the offset from SignalMonitorInput1. I bound that offset below by 0 and above by SignalMonitorController.MaxSignal, not by a literal 4. That keeps the mapping tied to what the controller actually supports. Codes below 0x30 give a negative offset and are rejected. If MaxSignal is smaller than four, the upper codes also give -1, which is probably what we want but is worth confirming. A small IsSignalMonitorCode wrapper saves callers from comparing against -1 themselves.

For names, I'll use a dictionary from code to a Func<string> that reads the Resources entry. The lambda defers the lookup until the name is asked for, so the current UI culture applies at that moment rather than at type initialisation. Codes without an entry, including the signal monitor inputs for now, fall back to the enum name, so nothing ends up blank. I'm adding matching helpers that turn a status type into its localized text and back, because the configuration grid shows the type as text. The reverse lookup uses First, so text that matches no type throws. That is acceptable only if the grid feeds it values it produced itself, and I still need to check how that column is filled.

Stored jobs need a way to tell which codes the controller raises itself: NO_STATUS and the SPK_* codes. Everything else comes from the program, which isn't running in that mode. A SupportedInStoredJobs switch on the status makes that explicit, with false as the default so any new code is excluded until someone decides otherwise. On the collection side, the grid holds codes as text. I'll add an indexer taking a uint and an Update overload taking a string that parses with uint.Parse. Malformed text will throw, so the grid should only pass values it got from CodeUint.

Changing Name from the enum name to localized text has a ripple. Any code that persists Name or parses it back with Enum.Parse would break under a non-English culture. I need to search for those uses and move them to Code or CodeUint. The Resources keys referenced here must exist in every resource file. The file also needs System.Linq, and probably System.Collections.Generic and System, if they aren't already imported.

Tests should cover these cases:
- GetSignalMonitorIndex gives 0 through 3 for 0x30 to 0x33, assuming MaxSignal is at least four.
- GetSignalMonitorIndex gives -1 for 0x2F and for codes past the range.
- GetName returns the resource text for a mapped code and the enum name for a signal monitor code.
- Each status type survives the round trip through ToTypeLocalizedString and back.
- SupportedInStoredJobs is true for the SPK codes and false for something like TcpIpError.
- The string Update overload and the uint indexer reach the same status as the enum indexer.